The forge job tests give the Iron Helm (equipment 1001) an empty buff entry. That does not match real equipment rows, which carry buffs. As a result, the forge window's handling of an item's buffs goes unexercised. The fixture should give the helm a real buff so the test covers that path.

The `equip_equipment` table fed to `OpenForge` defines item 1001 with `"buff": [{}]`, a list holding one empty object. Any code that walks an equipment's buffs therefore finds no keys and does nothing. A test built on this row passes without ever touching the buff reading. The data tests now list `game_buff_type` among the tables the jobs read, so the forge path probably resolves buff ids against it. An empty map hides whether that lookup works or throws.

I'd rather fill the existing row than add a second item. That keeps `svr_equip`, `doc_equipment` and the other fixtures unchanged. I'll give the buff object one entry keyed `"44"`, with the array `[44, 1, 0, 0]`, where the first element repeats the key. Whether buff 44 exists in the harness's `game_buff_type` data still needs a look. The test should still open the forge, show the Iron Helm, and end with no entries in `game.Exceptions`.